When a user runs "save case as" and picks a .bin file, the new case loses its music. Its current audio and audio list are cleared and it comes back with no required audios, while a .zbin copy keeps them. The copy is saved into the program's own case folder, not written out as an export, so the chosen extension should not decide what the copy contains. A saved-as case should always keep its clip audios, as its own copies, so that editing or deleting one case never touches the other's audio files.

TrySaveAndGetSimpleCopyCaseTask loads the stored content of caseID and gives it a new caseID and name from NewCaseInfo. It then branches on fileExtension. For ".bin" it nulls curAudioContent and audioContents and returns an empty requiredAudios. Otherwise it resolves the current audio and the audio list through GetAudio, dropping any list entries that come back null. It passes them to AudioSaveAsNew by ref and maps each record to (preAudioID, nowAudio). After the branch it sets caseInfo.curAudioID and calls SaveCaseData.

The ".bin" branch follows the rule for .bin exports, which carry no audio. This method does not export anything, though. SaveCaseData stores the copy alongside every other case, so clearing the audio just leaves the user with a silent case. I am removing the branch so every copy goes down the AudioSaveAsNew path. The parameter could be dropped too, but callers still pass it, and keeping the signature avoids reworking them. The doc comment will say plainly that fileExtension does not change the copy. The file header also still describes the two kinds of copy, so it needs updating to say the copy gets its own audio files and shares none with the original.

Edge cases: a case with no audio at all has a null audioContents. The null-conditional then gives null audios, and curAudio comes from GetAudio on a possibly null curAudioContent. That path already ran for .zbin copies, so I expect AudioSaveAsNew handles it, but it is worth confirming. I am also dropping the "not found" throw after GetCaseContent. A missing case then fails on the first field access inside the try, and the catch probably hands that to the task. I should check what GetCaseContent returns for an unknown ID, and whether the message the user sees gets worse.

A test should save a copy of a case with audio through both ".bin" and ".zbin". Both copies should keep a non-null curAudioContent, and caseInfo.curAudioID should match it. requiredAudios should pair each original audio ID with a new audio whose ID differs from the original. A case with no audio should copy cleanly and return an empty array.